In the hero camp tips view, the count of model IDs is held in a local variable called `tmp`. That name says nothing about what it holds, which makes the code that builds the hero head icons harder to read. Rename it to say it is the model ID count. Behaviour must not change.

The method reads `modelIdlist.Count` into a local named `tmp`. It checks that this is greater than zero, and if so it refreshes `hasHeroModerList` from `RoleMgr.UpdateBeforModeIdList()`. It then loops from zero up to that count, pulling a `PartRoleHeadIcon` from `UIPoolManager` for each entry. A reader has to trace back to see what `tmp` means. I am renaming it to `modelIdCount` so the guard and the loop bound read plainly.

I considered using `modelIdlist.Count` directly in both places. Keeping the cached local matches how the loop already works and avoids reading the property on every iteration. The comparison `> 0` and the strict `<` loop bound stay exactly as they are. Nothing else in the method should refer to `tmp`, though I will confirm that. No test is needed beyond checking that the icon list still fills the same way.